Three things in the link-match battle are either broken or unchecked. An enemy pet whose skill cooldown runs out still only makes its normal attack on its turn and never casts the skill. After a swap-type skill is cast, the player's taps on blocks to pick them can go unregistered. And nothing checks that a one-round team attack buff really raises damage for that round and then wears off. Enemies should cast ready skills on their turn, swap picking should respond to every tap, and all three behaviours should be covered by tests.

At the end of the player's round, CoreGameSystem calls updateTurnUI and then always starts checkEnemyAttack(roundNumber). Enemy skills have cooldowns, and the per-pet SkillTurn label counts them down, but the turn always goes to the plain attack path. A pet with a skill and a cooldown of zero or less never gets a turn that uses the skill. The choice has to be made at this point, because this is where the enemy phase begins.

My fix is to look at the enemy list before starting the coroutine. If any pet is non-null, alive, has runtimeSkill.HasSkill, and has GetSkillCD() <= 0, I start checkEnemySkillPlay(roundNumber). Otherwise I keep checkEnemyAttack. I could instead check each pet inside checkEnemyAttack, but that would tangle skill casting into the attack sequence. A single Exists check leaves the normal attack path exactly as it is for every wave without a ready skill. The null and IsAlive checks stop a dead pet with a ready skill from taking over the turn. I still need to confirm that the skill-play path sends the other enemies through their normal attacks and resets the cooldown. The test should show that the cooldown goes back to its full value.

The swap problem is in GameSystem_LinkMatch's touch handling. In one branch of that handler, _isTouchTerminated is never cleared before the game-state check. Once a touch has been terminated, the flag probably stays set and later taps, such as picks during swap selection, get dropped. Clearing it at the top of that branch, before the early return on _gameState, is the smallest change that gives each new touch a clean state. I should check that this does not let a drag that was deliberately ended carry on.

For tests, I am writing a helper that builds a wave whose only enemy is pet 1050. It has enough HP to survive, and the player's pet 1028 gets a skill that raises team attack by a set percentage for one round. The helper casts pet 1028's skill before round 3 and plays the same fixed moves each time. It then returns the damage dealt in rounds 3 and 4. With a value of 0 the expected damage is 1604 and 1631. With 100 it is 3209 and 1631. That pins both the doubling and the buff wearing off after one round.

The swap test checks several things in order. After the cast, the tip shows a count of 2. A tap on cell 00 leaves the count at 2, so a block of the wrong colour is ignored. A tap on 03 drops the count to 1. A tap on 10 removes the tip and leaves exactly three bolt_1 blocks on the board. A link after that shows Moves: 2, so play continues normally.

The enemy test gives pet 1050 a Quake skill with a cooldown of 2 and attack 100. SkillTurn should read 2 on entry and 1 after the first round, while the player stays at 4940/4940. After the second round it should be back at 2, with the player at 4190/4940. That confirms the skill fired, did its damage, and the cooldown restarted.